The test that starts the benchmark without a model list does not check what the program does on its own defaults. The test helper still passes the models folder, grabs folder, score file, log file, frame count and install directory, so it never shows where the run log goes by default. A bare start with no options should be checked as well. It should still fail with "must set model list", and it should write its run log, starting with "Starting Test", into the working folder.

Right now `Start` always builds the full argument string. Only `-l models/list.txt` depends on whether a list is given. The `-d` relative models path, `-g grabs`, `-s` score file, `-log` pointing at `logs/RunLog.txt` under `Folder`, `-f 10` and either `options` or the default `-installDir` are passed every time. So `Start(null)` is not a bare start. The log path is forced to `logs/RunLog.txt`, and I cannot assert anything about the program's default log location. I want a null list to mean no options at all. The `ProcessStartInfo` then begins with just mono and the quoted `Benchmark.exe` path, and everything else, including the relative models path, is added only inside the list branch. I could add a separate flag for a bare start, but the null list already means "nothing set up". Tying both to it keeps the single caller simple. One consequence is that `options` and its `-installDir` default are ignored when the list is null. The comment on `Start` has to say so, so nobody passes options expecting them to apply.

`WorkingDirectory` is still `Folder`, and `Folder` is still created first, so a default-relative log should land in `run.Folder`. The existing test keeps its non-zero exit code and "must set model list" checks. I rename it and add an assertion that `RunLog.txt` directly in `run.Folder` contains "Starting Test". That test file needs `System.IO`. Whether the program really defaults the log there still needs a look when the test runs.